This view's folder drop-down (the "Auto" entry, an optional user-chosen folder, and the "Choose folder…" row) no longer builds. GenericDataItem's constructor no longer takes the enabled flag this view passes, and the other palette view is being updated to match. The view should compile again, and the list should show the same entries in the same order as before.

Right now this view builds its folder items with GenericDataItem, always passing enabled: true. That covers the null/null placeholder held in custom_folder_location, the null-key "" entry, the "<CHOOSE>" Add row labelled strings.ChooseFolder, and the custom entry built from the stored folder wf. The other palette view passes isProtected: true for the same purpose. The constructor is moving to one flag name, include, so both call sites have to follow. I'm keeping the argument named rather than passing true positionally. A bare true could bind to the wrong optional parameter if the signature has more than one, and the name keeps the intent readable. I'm keeping the value true everywhere so every row is still flagged the way it is today. I should still check in GenericDataItem that include carries the same meaning enabled had here.

Nothing else in this file's logic changes. The placeholder is still listed only once its Key is non-null. A stored folder still becomes the custom entry only when it is not null, not strings.Auto, and not the upper-cased "<CHOOSE>" marker. The same update also renames ViewportType members in the other view. That is separate work, and I'd confirm it builds. A test should pin down the list order: with no custom folder, the list is the "" entry and then "<CHOOSE>"; after loading a qualifying stored folder, that folder sits between them. Every item should carry the flag set to true.